Several local names and parameters in the unit code say the wrong thing. A list parameter is singular, a lambda parameter carries a stray "1" suffix, and a list of adjacent interactables is called "neighbours". Readers misjudge what these hold. The names should describe their contents. Behaviour must stay exactly the same.

In this unit class, Loot takes a List<Pickup> but names it pickup, so pickup.ForEach reads as if one pickup had a ForEach. The completion callback for the move ability names its tile parameter tile1, which suggests a second tile that isn't there. The biggest trap is neighbours. It isn't the neighbouring tiles. It is the active IInteractable placeables collected from Tile.AllNeighbours, and it is then passed to InteractAction. I'll rename these to pickups, tile and adjacentInteractables. Each is scoped to its method, so in this class only the uses inside its own method change.

Loot's parameter should also match its declaration on the looter interface, so that signature gets the plural name too. Related misnamings in other files get the same treatment: lootItem, minionometer, newHealth on the MaxHealth handler, allBuffs holding debuffs, and the move-range and path locals in minion behaviour. Since nothing observable changes, existing tests should pass untouched. The real check is that the build succeeds and the interact and loot flows still run.